The MySQL-to-SQL Server table converter works, but several of its local variables have names that mislead anyone reading or changing it. The full-text catalog name is held in something called "unique", the split input lines are called messages, the index that walks the tokens of a column definition reads like an upper bound, the name captured from a `db`.`table` prefix is called a default, and the full-text column has an unclear name. I'd like these renamed to say what they hold, with the generated SQL left exactly as it is, so that later fixes to this parser are less error-prone.

The converter splits the MySQL text on newlines and loops over the result one row at a time. It trims each row and strips CR characters. Then it branches on what the row looks like: a CREATE TABLE line, a full-text key line, a column definition, and so on. The logic is fine. The trouble is the names. `aMsgs` holds input lines, not messages. `sUnique` holds the literal "FullTextCatalog" and is only ever used in the `ON [...]` clause of the CREATE FULLTEXT INDEX statement. `iRowUpper` is a cursor into `aRowSplit`: it starts at 2 and is moved forward past NOT NULL, NULL, auto_increment and DEFAULT. It is compared against `Information.UBound`, which makes it look like a bound itself, but it is not one.

Two more names mislead. `defaultDbName` starts as "dbo", but on a CREATE TABLE line it is overwritten with the first capture of the pattern for a backticked name followed by a dot. That makes it the source database name, which is then replaced by `defaultSchemaName` in the bracketed table text. Calling it a default suggests it plays the same role as `defaultSchemaName`, and it does not. `localPartsel` is the column name cut out from between the parentheses of a FULLTEXT KEY line, and its name says nothing about that.

I'm choosing plain renames over any restructuring. The code suggests other options, such as pulling the token loop into a helper or turning the catalog name into a constant or a parameter. Those would change the method's shape, and that would make it harder to confirm that the output is byte-for-byte unchanged. The new names are `aLines`, `sFullTextCatalog`, `iToken`, `sourceDbName` and `fullTextColumn`. They keep the file's existing mix of Hungarian prefixes and plain camelCase, so each rename stays local and easy to read. I'll keep `sFullTextCatalog` as a variable holding the same string.

Each rename has to be applied to every use. That matters most for `iToken`. It appears in the while condition, in each branch's increment, including the jump by 2 after "NOT", and in the inner for loop that gathers the DEFAULT clause from the remaining tokens. Missing one would not compile, but a wrong substitution between the two loops could change which tokens end up in `sDefaultClause`. `sourceDbName` is used both in the Regex match and in the Replace on `tmpTable`, and both places need the new name. I still need to search the rest of the method for any other reads of the old names, especially `defaultDbName` and `sUnique`, since only parts of the method are in front of me.

There are no intended behaviour changes. The quirks stay exactly as they are today. The DEFAULT branch still swallows every later token. Skipping NOT still assumes NULL follows it. A CREATE TABLE line without a `db`.`table` prefix still sets the source name from an empty match. None of this is touched here. The comments near these spots already describe the behaviour, and they stay accurate under the new names.

A test should pin the output down rather than the internals. A mysqldump-style input should include a qualified `shop`.`orders` CREATE TABLE line, a primary key, a FULLTEXT KEY, and columns using NOT NULL, NULL, auto_increment and DEFAULT with trailing tokens. Feeding the same input through the converter should produce an identical SQL string and the "Conversion Complete" return value after the rename. Running it with both LF and CRLF input also checks that the line loop over `aLines` behaves as before.